When a sale in the Pagos form includes a debit or credit card amount and the card terminal link is enabled, the card amounts are never sent to the terminal before the sale is posted. Each card charge should go to the terminal first. If the terminal does not accept it, the sale should not go through, so that no sale is recorded without its card payment.

Today the check on lblsienlaceVpos with lbltdebit or lbltcredit above zero only sets sipalivvoscobro to True. That flag later decides whether the terminal receipt prints, but nothing at that point asks the terminal to charge the cards. I want to do the charge right there, inside the same branch and before posting continues. For debit I call MchSePotocols.LeerCardsVposN with YesVpos, lbldet_tdebit, type 0, the RIF in txtrifcaja and the cash-advance amount from lblavanceEf. For credit I use lbldet_tcredit and type 1. If either call returns False I leave with Exit Sub, so the sale is not posted.

Each amount gets its own check, so a mixed payment runs debit first and then credit. One edge case needs a look: if debit succeeds and credit then fails, we exit with the debit already charged. Probably the provider or the operator has to reverse it. CDbl on lblavanceEf will throw if that label is empty, so I need to confirm it always holds a number. Elsewhere, AbreConfIniciaVposN now returns the provider's reply as a String, which ReciboAllPos reads, so its callers probably need checking. A test should confirm that a declined card stops posting, that a zero amount skips the terminal, and that debit and credit each pass the right type.